Picking a different price file in the bid price verification tool leaves the previous plugin's window alive, so old forms pile up and waste resources. Also, building the price table parameters crashes with a null reference when no price table item info is available. Both should be fixed.

When the user selects another price file, the handler clears priceFileItem.Editor so a fresh plugin instance gets created. The comment there says this is deliberate. But the UI that priceForm refers to is never disposed, so every switch leaves a form and its handles behind. Before clearing the editor I'll check whether priceForm is actually a Form, dispose it, and set priceForm to null. That way the old window goes away and nothing can reach a disposed object later. The type check matters because priceForm may not always be a Form, and disposing only when the cast succeeds handles that case and the null case.

In the parameter-building method, the condition reads bidPriceTableItemInfo != null || ...PriceTableType == null. A null bidPriceTableItemInfo fails the first test and then gets dereferenced in the second. A non-null one takes the default "01" branch even when it has its own PriceTableType. The comment at the top of the method already wants a null check, so the first test should be == null. A test should check three cases: null info gives "01", info with a null PriceTableType gives "01", and info with a set type skips the default.